Two problems in the XPanel UI. First, when a user picks a custom "Other" colour in a colour ComboBox, the box does not end up showing the chosen colour as selected. Second, if a Grasshopper definition fails to parse while loading, its temporary copy under ApplicationData stays behind. The picked colour should show as selected, and the temporary copy should be removed whether or not parsing succeeds.

In the colour handler, the code replaces the last entry of gHColorValues with a new ColorValue named "Other". It then sets box.SelectedItem to that entry, and only after that reassigns box.ItemsSource. Reassigning ItemsSource makes the ComboBox rebuild its items, which probably clears the selection made just before. The fix is to swap the order: assign ItemsSource first, then select the last entry, so the selection refers to the item list the box now holds. The existing comment already says the rebuild comes from the ItemsSource assignment, so I'll extend it to say that selection has to come after it.

In the load path, the file is copied to a Guid-named .gh file in ApplicationData. The GHParser constructor and Load run with nothing guarding them, and File.Delete is only reached on success. If Load throws, the copy leaks. I'll put the parse and the IsDocLoad check in a try and the delete in a finally. Catching the exception here would hide a load failure from the caller, so I'm not doing that. The exception still propagates, and the MRU cleanup after it is skipped on failure, as before. One test should load a corrupt .gh and assert that no stray file remains in ApplicationData. Another should pick a custom colour and check that SelectedItem is the "Other" entry.